When the login response leaves out ip, port, role or nickname, the client still seems to overwrite the socket address, port and user data with empty or zero values. Each of these fields should only be applied when the server actually sends it.

The response handler guards each field with a check like (object)data["ip"] != null before it assigns to GameManager.Instance.Socket.IP, Socket.Port, UserData.Role and UserData.NickName. The cast to object forces a plain reference comparison, which skips any overloaded equality on the type of data's entries. If the indexer returns a placeholder object for a missing key, probably one whose own == operator reports it as null, the reference check never sees it as null. The guard then passes, and the (string) or (int) conversion writes an empty or default value over good state.

I plan to drop the object casts so the comparison goes through the type's own equality and a missing key counts as null. I still need to look at how data is built and its exact type in the rest of the program. A test should send a response without port or nickname and check that the earlier Socket.Port and NickName stay as they were, while keys that are present still get applied.